Partitioned collections are set up inconsistently depending on how a partition is first reached. If a partition is created through the get-or-create path, it ignores the configured persistCreatedOnDate setting and never triggers the onCreateCollection callback. Every partition's collection should receive both, no matter which path creates it, so behaviour doesn't depend on access order.

Right now there are two places that build a partition's wrapper and store it in _collectionsExMap, and both call CreateMongoCollectionEx directly. The get-or-create path, which creates the wrapper inside the lock, stores it exactly as returned. The AsQueryable path applies _persistCreatedOnDate after storing it, and a comment there says outright that wrappers made by GetOrCreate keep their own default. Neither path invokes _onCreateCollection. As a result, a partition's save behaviour for CreatedOn depends on whichever path touched it first, and the callback meant to run per created collection is never called for partitions.

I'll add a single private helper that calls CreateMongoCollectionEx, sets PersistCreatedOnDate when _persistCreatedOnDate is non-null, invokes _onCreateCollection on the underlying _collection if a callback is set, and returns the wrapper. Both paths will call it, and the after-the-fact fixup in AsQueryable goes away. Keeping the subclass hook CreateMongoCollectionEx abstract means implementers don't have to repeat this setup themselves. Because the helper still runs inside the existing lock, the callback should fire once per partition even with concurrent callers. A test should check that a partition first reached through get-or-create persists CreatedOn as configured and fires the callback exactly once.